The wealth status info dialog is hard to read and maintain. Its locals have placeholder names like text, text2, flag, flag2 and num, so a reader cannot tell which boolean means "achieved" and which means "mastered" without tracing the conditions. The private populate method is also spelled with a lowercase "late" at the end, which reads as a typo. The wealthiest-player and mastered-status dialogs have the same problem. Please rename these to say what they hold, without changing any behaviour: the same share contexts, the same analytics events, the same ribbon and button visibility.

In the info dialog, the share handler builds a feed context into a variable called text. It starts with "NEWSTATUS_" or "MASTERSTATUS_" depending on _previousTabMastered. It then takes the name of the status at _previousTab + _wealthStatusOffset, uppercases it into text2, strips the non-letters and appends the result. That string is logged, the analytics event is sent, and the string goes to PublishFeed. The populate routine is named PopulateWealthInfolate. It computes flag, which is true when _pendingWealthIndex is at or below highestwealthstatus, and flag2, which is true when the index is strictly below it, or equal to it with highestwealthstatusstars at 5. Those two flags drive the reward text, the description, the share and print buttons and both ribbons. Further down, num is the page offset: 7 when the player's starting index is at least 7 and there are more than 9 statuses, otherwise 0.

Nothing here is actually broken. The problem is that the names hide what the values mean. The comments above each line already explain "achieved" and "mastered", so I will put those meanings into the names: isAchieved, isMastered, shareContext, statusName and pageStart. The method becomes PopulateWealthInfoLate, which fixes the casing.

I could instead extract helpers, for example a predicate for mastered or a function that builds the share context. The two dialogs build their contexts in similar ways. But that would change the structure across classes and invite behaviour drift. A rename keeps every expression token-for-token the same, which is the only thing I want from this pass.

Renaming the method is the one change with reach outside its own lines. It is private, so only the callers in this class matter. There are two: the one that runs when the pending index is set and stats are already present, and the one that runs after the stats arrive. Both get updated. I should still grep the project for the old name in case something calls it by reflection or a string-based message. That seems unlikely, but it is cheap to check.

The other two dialogs get the same treatment. In the mastered dialog, the share context local becomes shareContext, and it still holds the uppercased name before the prefix is added. In the wealthiest-player dialog, the locals become place, cityParts and framePath. The empty-city fallback to "IN YOUR NEIGHBOURHOOD" and the Resources.Load existence check stay as they are. One edge worth keeping in mind is the short-circuit in isMastered. When the index equals highestwealthstatus, stars must be exactly 5, and the rename must not reorder those operands. The indexing with _previousTab + _wealthStatusOffset also stays as it is.

There is no behaviour to test anew, so a test should pin the existing outputs. For a player whose highest status is some index and whose star count is below 5, a tab at that index should show the achieved ribbon and hide the mastered ribbon. The share and print buttons should be visible, and the reward text hidden. A lower tab should show mastered, and a higher tab should show the reward line and no buttons. The share context strings should come out identical for both prefixes, and the progress marker position should match for indices on either side of 7.